In the settings view model, the methods that save the "open at startup" and "minimize or close" preferences store the flag in a local variable misspelled as `valey`. Rename it to the intended word so the code reads clearly, without changing how the settings are saved.

Both save handlers follow the same pattern. They declare a string local set to "0", switch it to "1" when the matching property on `pageSZModel` (`IsOpenStart` or `IsMinOrClose`) is true, and pass it to `XmlHelper.WriteInfo` under the key "IsOpenStart" or "IsMinOrClose". The first handler also calls `SetAutoRun` with the path and true or false. The local is spelled `valey`, which looks like a typo for "value" and makes the code harder to read. The fix is to rename it in both methods.

The name is local to each method, so nothing outside them depends on it. The XML keys, the "0"/"1" strings, the `SetAutoRun` calls and the comments all stay as they are, so saved files and behaviour do not change. Since this is purely cosmetic, there is no new behaviour to test. At most, I can check that the project still builds and that toggling each setting still writes the same value.